When a recompiled ARM9 function returns through an indirect jump, the CPSR Thumb bit is set from bit 0 of R14. It should come from bit 0 of the return address actually used, so that the caller resumes in the correct instruction set. Otherwise it can end up in the wrong mode and misbehave.

At the return point of this function, the code calls Recomp.IndirectJump with _target and then Recomp.TailJump. Then it clears CPSR bit 5 and ORs in bit 0 of ctx.R14. But _target holds the address we are really returning to. By this point ctx.R14 may no longer hold it. The nested jump helpers, or a path where the popped return value never went back into R14, could leave it stale. So the Thumb state can disagree with the address whose low bit is supposed to encode it. I'll take bit 0 from _target instead and reword the comment to say "return address" rather than R14. The mask and the 0xFF write mask stay as they are.

This pattern repeats across many recompiled functions, each with its own local holding the return value. All of them need the same fix, and any not yet touched still need a look. A good test returns into a Thumb caller while R14 has bit 0 clear, or the other way round, and checks that CPSR bit 5 matches the return address.